The sign-in day item's state constants are misspelled: "TOKEN" and "UNTOKEN" are used where "taken" and "untaken" are meant. That misleads readers into thinking a token is involved. The names should read correctly, and every caller in the sign-in dialog should keep working unchanged.

SignInDayItem defines three public state constants: 0 marks a day already claimed, 1 marks today, and 2 marks a day not yet reached. The first and last are spelled SIGN_IN_STATE_TOKEN and SIGN_IN_STATE_UNTOKEN, which misreads "taken" as "token". SetDayItemState compares against the first to toggle m_Complete and against TODAY to pick the background sprite. I am renaming them to SIGN_IN_STATE_TAKEN and SIGN_IN_STATE_UNTAKEN and keeping the values 0, 1 and 2, so behaviour is identical. I am renaming rather than adding aliases because keeping two names for one state would only keep the confusion alive.

Since these are public consts, SignInDialog has to switch over in its init loops and in the btn_ok handler. I am also tidying its coin-animation flag name there. Any other references need a project-wide search before this compiles; a serialized or saved value is unaffected because only the names change. A test should check that state 0 activates m_Complete and state 1 switches to the today background.